When a document is emitted through the Carvajal path, the transaction code carries the document number where the document type belongs, so the later status query and download use the wrong type. Also, the universal validation's errors are silently discarded. Both should be fixed.

Right now documentNumberApp reads NODO_NUMERO_DOCUMENTO, the same node as numero_documento. So the slot that should hold the document type holds the number. That is why the emitted transactionId ends in "|4001|SETP|4001" instead of "|FA|SETP|4001". The status query passes that segment on as the download's document type, so it has to be the type. Separately, the result of XsdValidation_Universal.Validation is overwritten at once by XsdValidation.ValidarXML. Any universal error is lost.

I'll read NODO_TIPO_DOCUMENTO into documentNumberApp and run ValidarXML only when the universal check comes back empty. I'll also pass ValidarXML that same value rather than tipo_documento. Whether tipo_documento already holds the identical value still needs a look. I'm not dropping either check, because each can catch different schema problems. The emission test should pin the transactionId suffix to "|FA|SETP|4001". It should also pin the description, which probably changes to "00-\nEtapa: -" because the simulated response differs once the type is correct. It should still confirm that the ESTADO_DOCUMENTO query with that code returns result_code 11.